The security dashboard cannot show the top virus. Asking the data layer for the top entity of the Virus type fails its validation with an ArgumentException. The dashboard's nuggets need the most frequent virus among blocked files, so that query has to be accepted.

ValidateGetTopEntity only lets a fixed set of entity types through. Today that set includes Policy, Site, User and Group, and anything else is rejected with "Cannot calculate top entity for entry". Virus is not in the set. The security dashboard's top-virus nugget probably calls GetTopEntity with EntityType.Virus, so it fails before any query runs. The fix is to add Virus to the accepted types. The doc comment should also say so, since it already explains that Group is accepted here but not in GetRank and GetEntitiesStatistics. I am leaving those two validators alone; only the top-entity path needs Virus.

I still need to check that the query building behind GetTopEntity really has a mapping for Virus, presumably to the virus-name column. If it does not, lifting the guard alone would only move the failure further in. The test should feed several antivirus-blocked requests, with one virus name appearing twice. It should then assert that the infected-file count matches and that TopVirus is the repeated name.